During post-install, the step that copies configuration files reports success even when merging an existing XML configuration file fails. If panini.xml, dcc.xml, canon.xml, update.xml or domain.xml is already installed and can't be updated, the installer carries on and marks the copy step as done. The administrator then has a machine whose configuration was silently left stale. A failed update of any of these existing files should make the copy step fail, and be reported the same way as other failures in that step, so it can be seen and fixed.

Right now the copy-configuration routine writes a start line to `logWriter`, then goes through each configuration file in turn. For panini.xml, dcc.xml and canon.xml it calls `UpdateXmlFile`, and for update.xml and domain.xml it calls `UpdateEncryptXmlFile`. The source is the copy under `rootDir + "\\temp"` if one is there, otherwise the copy directly under `rootDir`. The target is the matching file under CommonApplicationData\WELSAVO\WebScan\config. Both helpers return a result, since I can use it as a bool, but every call site throws that result away. After each file the routine logs "copied successfully" no matter what happened, and then moves on to update `copyConfigPictureBox`, which probably shows the step as completed.

The cause is simply that the return values are ignored. An update can fail inside the helper without an exception ever reaching this routine. The helper probably catches problems itself and signals them only through its return value. So the surrounding try block never sees anything go wrong.

I'll track one local flag, `xmlUpdated`, which starts as true. I'll combine it with each helper's result using `&=`. After domain.xml has been handled, if the flag is false I'll throw an exception saying the existing XML configuration files couldn't be updated. The throw happens inside the existing try, so whatever catch already handles failures in this step will handle this one too. That catch probably logs the error and puts the panel into its failure state. Doing it this way means I don't need a second failure-reporting path. The check also sits before the `copyConfigPictureBox` update, so the success indicator is never set. I'm using the non-short-circuiting `&=` on purpose: every file is still attempted after an earlier one fails, which matches how the routine behaves today. The other obvious option was to throw right after the first failed call. That would leave the later files untouched and change how much of the configuration gets refreshed. I don't want that.

On edge cases: the flag is only touched in the branches that update an existing file. Wherever a file is freshly copied instead, `xmlUpdated` keeps its starting value, so a clean install behaves exactly as before. If several updates fail, one exception covers all of them. The per-file log lines still say "copied successfully" even for a file whose update failed. I'm leaving that text alone in this change, so the log can look contradictory just before the error is reported. That's worth keeping in mind when reading logs. The helpers' signatures don't need to change, because they already return a usable bool.

Nothing else in the file has to change for this to work. I do still need to look at the catch block around this routine, to confirm a generic `Exception` there gives the right user-facing result and doesn't abort something it shouldn't.

A test should pin down three cases. First, with every target file present and every update succeeding, the step completes and the picture box shows success. Second, if any single update returns false, for either an encrypted file like domain.xml or a plain one like canon.xml, the step ends in its failure path and the success indicator isn't set. Third, when an early file such as panini.xml fails to update, the later files are still processed before the failure is raised.